The start-up coroutine in Optimize_LOD_Render is cluttered with throwaway locals, a redundant cast of the enumerator item, and a counter loop that copies the array and casts it to Array just to read its length. The clutter makes it hard to read and maintain. It should be plain, idiomatic C# that behaves exactly as it does now.

Right now the coroutine stores gameObject in a local only to call GetComponent on it. Inside the child enumeration it assigns enumerator.Current to a temporary and then casts that to Transform in a second step. When UnparentChildren is set, it copies ListsObj into a local array, reads the length through a cast to Array, and runs a for-loop whose counter is declared outside the loop. None of this changes behaviour. It is just noise, and the same pattern turns up in other scripts that I'm tidying in the same pass.

I'll call GetComponent directly on the component, cast enumerator.Current to Transform in one step, and write the unparent loop as an ordinary for-loop over ListsObj.Length. I'm keeping the enumerator and the UnityRuntimeServices.Update call rather than switching to foreach, so the walk over the children stays exactly as it is. One edge case is that ListsObj is sized from childCount, so the loop bound doesn't change. A check should confirm that the renderer and mesh filter are still destroyed when DestroyRederer is set, that ListsObj gets filled, and that children are unparented when UnparentChildren is set.